In the chest panel's skin lookup by type, the fallback collection is called `list2`, which says nothing about its role. It holds every skin of the requested type, and the method returns it when the filtered list is empty. Renaming it should make the fallback obvious without changing behaviour.

The method walks `ConfigManager.getMe().GetSkinData` and keeps every skin whose `skintype` matches `_type`. Each match goes into the fallback list. Matches that also pass an inner condition go into `list` as well. If `list` has any entries it is returned, and otherwise the fallback is returned. Calling the fallback `list2` makes it look like a second, equal peer of `list`, when it is really the unfiltered set of all skins of that type. I'll rename it to `allList`, which states that role. I won't restructure the method, because the filter-then-fallback logic is fine and a pure rename keeps the risk near zero.

The same vague numbered names appear elsewhere in the codebase. `UIShiYongPanel` has the identical pattern with `datas2`, and it should get the matching name `allDatas` so the two methods read alike. Other files have `tempDir1`, `d1`/`d2` and `co1`/`co2`, which I'll rename in the same pass. Nothing behavioural changes, so existing tests only need to pass as before. The return for an empty filtered list should still be every skin of the type.